Generating the Monthly Report (Generate > Monthly Report) for a phase subset that has no members yet is not covered by a test. The wanted behaviour is that no report is made and the user sees a message box explaining why, rather than an empty sheet or an unhandled failure. That behaviour should be pinned by a regression test so it stays that way.

The tests in this class already drive RepMonthly.xGenReport against a real database and check the rendered rows, but none of them covers a phase subset with no members. I want to know what happens when a ReportDef's xPhase points at such a subset. The report cannot be built from an empty phase set, and the user should be told so through a message box. The existing code probably already routes that case to a message. Whether it does still needs a look, so the test should fail loudly if the box is never raised.

To set this up I download the SSs, add a "Night Works" subset of type "Phase" through xAddSSNameClick, and pick its ID from xGetListAll. I filter on an ID length of 6 so I don't match some other entry with the same name. The ReportDef uses "SS" plus that ID for xPhase and "SI" plus the existing Item for xItem, with quantity mode. I hook ProjectDB.Answer on IsMessageBox so the dialog is closed with OK instead of blocking the run, and I record that it appeared. After xGenReport returns, the test asserts only that the message was shown. It doesn't check the sheet contents, since what the sheet holds in this case isn't the point.